Some ralteVan command handlers carry small bits of clutter, such as locals used only once and casts that do nothing. The transfer-building code in the load/unload handler is one case. Tidy it so it reads more directly, with no change to what the command records or prints.

The handler builds an ItemTransfer. It stores DateTime.Now in a local `now`, uses it once in a chained assignment that sets EnteredDate, WaybilledDate, VerifiedDate, ConfirmedDate and ExpectedTransferDate, and never uses it again. The local adds nothing, so I am putting DateTime.Now straight into that chain and dropping the variable. It is the same kind of cleanup as inlining the single-use DexInterfaceData local and removing the redundant casts elsewhere.

The one thing to check is that the dates still match. In C# the right-hand side of a chained assignment is evaluated once. Each assignment expression passes on the assigned value rather than reading the property back. So all five dates still get a single identical timestamp, as they did with the local. empNid is still used for the four ...ByNid fields, so it stays. A test should build a transfer through this command and check that all five dates are equal and fall between timestamps taken before and after the call.